Every place in the add-in that needs a file or folder under the Outlook data area (Settings, Attachments, Downloads, Settings.ini) builds the path from the base folder plus "Outlook" plus the rest. This is copied into the ribbon handlers, the login form, silent login, the save-attachment code and the attach-from-cloud window. A typo or a future change to the layout would have to be fixed in dozens of places, and the copies could drift apart. I want a single place that defines where the Outlook data lives. Every resolved path must stay exactly as it is today.

Right now this window builds paths by calling System.IO.Path.Combine with Global.ZenranorFolder, the literal "Outlook", and then "Attachments" or "Downloads". For the file being attached it also adds fullFilename. The constructor uses these paths to empty both folders. The attach handler creates the Attachments folder, downloads each checked blob into it through GetPathInFolder, and records the path in filesToAttach. The download handler creates the Downloads folder and downloads the current row's blob into it through GetPathInFolder. The other files repeat the same pattern for Settings and Settings.ini in the ribbon checks, the login form and LoginSilent.

The root "Outlook" segment is restated at every call site, and nothing ties the copies together. Adding a helper on Global fixes that. I'll add it, probably named OutlookPath, that takes the path segments below the Outlook folder and returns them combined under ZenranorFolder and "Outlook". Then every caller names only what it actually cares about: "Attachments", "Downloads", or "Settings" with "Settings.ini".

I considered separate fixed properties for each folder, such as a settings path and an attachments path. They fit the folder cases but not the file cases. filesToAttach needs the Attachments folder plus a different fullFilename each time, and several callers need Settings.ini specifically. A helper that takes a variable number of segments covers folders and files with one entry point. I'll also have it compute the path on every call rather than caching it, so it always reflects whatever ZenranorFolder returns at that moment, just as the inline Combine calls do today.

The main risk is changing behaviour by accident. The helper has to produce exactly the string Path.Combine(ZenranorFolder, "Outlook", segments...) produced, with the same separators and no trailing slash. The save-attachment code appends DirectorySeparatorChar to the Attachments path itself, and that must keep producing the same temp directory string. I'm only substituting the path expression. Directory creation, the file deletion loops, the GetFiles calls that throw when a folder is missing, and the message boxes all stay as they are. This is a refactor, not a behaviour fix.

Every file that spells out the Outlook root inline has to switch over. That includes this window, the ribbon handlers (including Compose_Click's Settings and Attachments uses), the save-attachment code, LoginSilent, and the login form's loadLoginFromSettings and login handler. Other files probably contain the same pattern too. A search for the "Outlook" literal next to ZenranorFolder should find the rest, so no copy is left behind.

A test should check that the helper with "Settings" and "Settings.ini" equals Path.Combine(Global.ZenranorFolder, "Outlook", "Settings", "Settings.ini"), and that a single segment like "Attachments" gives the folder path with no trailing separator. A file name with spaces or Hebrew characters should pass through unchanged. That shows the attach and download flows still write to, and read from, the same locations as before.